The BlueSoft product import sends product inclusion/alteration to the TORROREX product web service proxy, but product registration now has to go through the RFD product web service. Products synced from BlueSoft must reach the RFD service so the catalog stays current.

In the BlueSoft product loop, once the log line for starting the include/alter of a GTIN is written, the code creates a TORROREXProdutoWS.TORROREXProdutoWS proxy, sets its Url from UrlWs, and fills it with the BlueSoft product data. The need is to point this step at the RFD product service, so the proxy type instantiated should become RFDProdutoWS.RFDProdutoWS. I keep the local variable name objTORROREXProdutoWS unchanged to keep the edit small. The name no longer matches the type, which I accept for now.

The rest of the block calls members and types through this object. So I have to check that the RFD proxy exposes the same operations, parameter classes and return shapes, and that the RFD web reference exists in the project. Any type explicitly qualified with the TORROREXProdutoWS namespace elsewhere in the block probably needs the same switch. UrlWs must hold the RFD endpoint. A test should confirm a BlueSoft product is sent successfully through the RFD service.